The menu setup in Initialize still refers to everything by fully qualified names, such as global::Navigation.Static.Menue.MenuItems and System.Guid.Parse. That makes two long Add calls hard to read and out of step with the cleanup elsewhere in the Navigation namespace, which drops redundant qualifiers and casts. The same "Datei" and "Beenden" entries should be registered, written in the short form the file's imports allow.

Right now Initialize makes sure Menue.MenuItems exists, then adds two MenueModel entries. The first is the top-level "Datei" item at Pos 5. The second is the "Beenden" item: its MainId points at the first item's GUID, CustomValue is "exit" and SubPos is 100. Every reference is written as global::Navigation.Static.Menue and System.Guid. That is noise, and it fits poorly with the related cleanup, where Guid, Type, List and DataTable lose their System qualifiers. I want the short names Menue and Guid, so the calls read the same as the rest of the namespace.

This only works if the names resolve without help. Guid needs a using System in this file, and Menue has to bind to Navigation.Static.Menue, probably through a using for Navigation.Static or a using static. I still need to check the file's usings and look for any other type named Menue, or a member named Guid in scope, that could shadow these. The global:: prefix guarded against that kind of clash. Behaviour must not change. The GUID strings, titles, icon names, Pos, SubPos and CustomValue all stay exactly as they are. A test only needs to check that after Initialize, MenuItems holds both entries with those values, and that Beenden's MainId equals Datei's MenueId.